The installer-file sorter only recognizes files whose names contain the prefix "DraneRex_3_". Installer APKs named with any other prefix get version 0.0 and sort to the wrong place. Any file named like "…_3.1.0.apk" should be ordered by its version, newest first.

Right now `InstFileComparer.GetVersFile` finds the version by looking for the hard-coded `FilePrefix` "DraneRex_3_". It returns 0.0 when that prefix is missing, so files from a different product or a different major line all compare as equal. The version is always the part between the last underscore and ".apk". Anchoring on the last '_' drops the dependence on any product name. Taking the last occurrence matters, because prefixes can contain underscores of their own. I'm also removing the constant and updating the doc comment to match.

Edge cases: with no underscore, `LastIndexOf` returns -1, so start becomes 0 and the whole path is parsed, which normally fails to 0.0. If ".apk" is missing, end is -1 and the `end > start` guard gives 0.0 before Substring can throw. An underscore that sits only in a directory name leaves slashes in the slice, so TryParse fails. Tests should cover mixed prefixes sorting newest first, a name with no underscore, a name without ".apk", and a non-numeric version.